Reading a corrupt high score file leaves its stream and storage container open when deserialization throws. The scores should be released either way. Also, GetPoints never hands the score back to the caller, so callers can't actually read a score through it.

Right now the loader opens the file with OpenOrCreate and deserializes a List<HighScore>, or sets the list to null when the file is empty. Only after that does it close the stream and dispose the container. If Deserialize throws on malformed XML, neither cleanup call runs, and the file and container stay held. I'll wrap the read in try/finally so both are released on success and on failure, and the exception still propagates. I'm keeping explicit Close/Dispose calls instead of a using block to stay close to the existing shape. The null-for-empty behaviour stays as it is.

GetPoints takes points by value, so assigning hs.Score to it does nothing for the caller. Making it an out parameter fixes that. Every caller now has to pass out, and the others still need a look. A test should load known scores, call GetPoints on the top row, and assert it gets 110.